The project is starting to see a second type reachable as plain `Exception` from inside the Autodesk.Map.IM namespaces. Catch blocks, parameters and base classes that write just `Exception` become ambiguous, or bind to the wrong type, in the Edit Set / Offline Editing administrator code and elsewhere. Every one of these places has to keep meaning the .NET base exception, so that error handling catches and reports failures as it does today.

In this file every catch is written as `catch (Exception …)` and relies on a file-level `using System;`. There are the two in the status-form flows, the two save paths that roll back `trans`, and the directory cleanup that logs through `logger.Warn(ex.Message, ex)`. C# name lookup searches the enclosing namespaces, Autodesk.Map.IM.Administrator.EditSetOfflineEditing and its parents, before it reaches using directives at compilation-unit level. So a member named `Exception` in one of those parent namespaces would shadow System.Exception. That is probably the source of the trouble. The bare name would then either fail to compile or quietly catch something narrower.

I could add `using Exception = System.Exception;`, but a top-level alias still loses to a member of an enclosing namespace, and an alias placed inside each namespace block is easy to miss. Writing `System.Exception` in full is explicit and local. I'll do the same across the other affected files, which includes catch clauses, parameters, a return type and a custom exception's base class. The `HandleException` extension must still bind on System.Exception, and the rollback-then-handle order inside each save path's catch stays as it is. A build is the main check. A test should also confirm that any ordinary runtime exception thrown during a save still triggers `trans.Rollback()` and reaches `HandleException`.